When a document's type is changed and classification training data is recorded, the tracking row written to the document-type-change table does not say which user made the change. Checking a document out through Capture records the user, but this path does not, so the audit trail has gaps and reviewers cannot tell who reclassified a document. Callers that add classification training data should be able to pass the acting user's number, and it should be stored with the type-change record.

Right now `AddClassificationTrainingData` takes the data source name, the old and new doc type ids, the scan queue, batch, document, page number and training set. It resolves the internal classification system and the internal new doc type id. It then calls `classifierDataAccess.UpdateDocTypeChange(documentId, internalClassificationSystemId, oldDocTypeId, newDocTypeId, batchId)` to write the tracking row. Only after that does it skip training data when the internal new doc type id is -1. Nothing in that chain carries a user, so the tracking row cannot carry one either. `TryAddClassificationTrainingData` is only a wrapper that catches and logs failures, so it has the same gap.

I'll add a required `long userNum` parameter to both public methods and pass it through to `UpdateDocTypeChange`. I'm not adding an overload that defaults the user. A default would let existing callers compile while still writing rows with no real user, and the point is to make every caller supply one. Making it required lets the compiler find every call site. Those callers probably sit in other projects and will need updating to pass the current user's number.

`UpdateDocTypeChange` in `ClassifierDataAccess` also needs a new parameter and has to write it to the matching column of the cfg2DocTypeChange table. I still need to check whether that column exists and how Capture fills it on checkout, so both paths store the same kind of value. The tracking call happens before the -1 early exit, so unmapped doc classes still get the user recorded. A test should confirm that a given `userNum` reaches the stored tracking row for both mapped and unmapped new doc types. It should also confirm that the Try variant passes the value through unchanged.